In the play scene, the continue-panel and results buttons get the wrong object names. "GuiButtContinueYes" becomes "tContinueYes" and "GuiButtRetry" becomes "tRetry", and their glow children pick up the same stray "t". Anything that looks these buttons up by name, such as the play-scene tests for game over, continue and results, cannot find them under the expected names like "ContinueYes" or "Retry". Separately, every tap button is built without a press delay, so taps may not behave like a real tap button would. Both should be fixed so the scene matches what the tests expect.

The generic TouchButton helper creates a button object under a given name. It adds a yellow glow child called name plus "Glow" and then wires up the component by type. For a guiJoyButtTapper it sets the camera, the glow and the "buttonClick" sounds, but it leaves buttDelay at the component's default. I don't know that the default is wrong in every case, but it is probably not what a tap button should use. So I set it to 0.2 seconds here, where every tapper is built, instead of at each call site. Repeaters and lever switches don't get this field and stay as they are.

The naming bug is an off-by-one. Both the continue loop and the results loop take the button name from the tag with Substring(6). The prefix "GuiButt" is seven characters, so the last "t" of the prefix stays on the name. Changing both calls to Substring(7) gives "ContinueYes", "ContinueNo", "ContinueBuy", "Retry", "Scores", "Rate", "Awards", "Home" and "Like". The glow names follow from these, so they come out as "RetryGlow" and so on. I considered matching on the "GuiButt" prefix instead of a character count, but every tag in these arrays starts with it, so a fixed offset matches how the code already works. The Everyplay share button passes its name directly and is not affected. I still need to check for anything that looked the old "t"-prefixed names up.

Tests should find the continue and results buttons under the corrected names, and check that each glow child sits under its button. They should also drive a full death, then answer no to the continue and go to the results, to confirm the tappers still respond with the delay set. The options-before-reset ordering in the scene start is needed for these tests too.